The input-reading helper that parses a number from the console names its locals `c` and `parse`. Neither name tells the reader what it holds. They should describe their contents, the parsed number and whether parsing succeeded, so the retry loop is easy to follow. Behaviour stays unchanged.

The helper reads a line, tries `double.Parse` on it, and repeats while parsing failed and the attempt counter is at most 5. On failure it prints the error in a different colour, re-prints the prompt and increments `count`. It then returns the last parsed number. The value sits in a variable called `c`, and the success flag is `parse`. That is confusing, because `parse` reads like a verb or an action, not a state. I'll rename them to `value` and `parsed`. I'll leave `count` and `data` alone, since their names already fit.

This is purely a rename inside one method. The initial value of 1, the loop condition `parsed == false && count <= 5`, the countdown-and-exit path and the return all keep the same logic. Both locals are scoped to this method, so nothing else needs updating. The existing behaviour stays the thing to check: valid input returns the number, and repeated bad input still triggers the exit path.